Providers that can be opened either from a local file or from a server ask for a file-or-URL open dialog, but the WinForms URL dialog cannot serve that request. Such providers therefore cannot be opened interactively from the WinForms map UI. The existing dialog should handle them as well.

FormOpenUrl today implements only IOpenUrlProvider. Its Open(provider, caption) shows the dialog, calls Application.DoEvents so the form is gone before the caller continues, and returns whether the result was DialogResult.OK. Providers that accept either a file or a server probably request the IOpenFileUrlProvider contract with an extra file description, URL description and file filter, and nothing in the WinForms components answers it. My understanding is that the path box already takes a URL or a local file path, and that a local path ends up as a file Url. That behaviour should be confirmed before relying on it.

If it holds, the smallest fix is to have FormOpenUrl also implement IOpenFileUrlProvider. The new overload would delegate to the existing Open(provider, caption) and leave the description and filter arguments unused. I prefer this to building a separate dialog with a file browser. Whoever resolves these interfaces probably needs registering or checking too. A test should confirm that a local path typed into the dialog reaches the provider as a file Url.